Entering a very large refresh interval in days or hours in the provider settings overflows when it is converted to minutes. The stored interval can wrap to a wrong, even negative, value. Large inputs should instead end up as a sensible bounded value and never wrap around.

Right now the code multiplies `provider.dcRefreshInterval` by 60 * 24 when the days unit is selected, or by 60 for hours. That multiplication runs in int, so a big enough entry silently wraps. A wrapped value can come out negative or small. It then either trips the check for the 30-minute minimum for the wrong reason or gets stored as nonsense. I want the conversion done in long by casting before multiplying, and the product then saturated to the int range so it never wraps.

A small static helper clamps the long between int.MinValue and int.MaxValue with Math.Max and Math.Min, and I use it for both branches. The field stays an int, so nothing else should need to change, though whatever consumes the stored minutes probably deserves a look. Large negative inputs clamp at the low end and still go through the existing minimum check. Tests should cover: a day count whose minutes exceed int.MaxValue, which should yield int.MaxValue; 3 days, which should still give 4320; 5 hours, which should give 300.